The ISDS delivery-info client only offers DeliveryMessage, so callers cannot use the service's GetDeliveryInfo operation to fetch a message's delivery info. They also cannot create the client without a GUserProcess. Both are wanted so callers can use the client without a user process and reach the full operation set.

IsdsDmInfoWs today has a single constructor that takes a GUserProcess and passes it to IsdsWsBase. Its one operation, DeliveryMessage, calls Call<tStatus> with the dmID, reads the dmStatus result, and casts the first output to tDelivery. GetDeliveryInfo is the same shape on the wire: dmID in, dmStatus plus dmDelivery out. So I add it as a sibling method with the identical Call pattern and only the operation name changed, rather than parameterising DeliveryMessage with an operation name. That keeps the public surface a one-to-one mirror of the service.

For construction I add a parameterless constructor. This probably relies on IsdsWsBase having a usable default constructor, as IsdsVodzWs seems to, and that still needs a look. A test should check that GetDeliveryInfo sends a request named GetDeliveryInfo carrying dmID. It should also check that it maps dmDelivery into the out parameter, and that the parameterless client can be created and called.